In the custom grid line editor, the local variables that hold the grid line display properties have names that do not match what they hold. The value read for CrDevicePropertyCode.GridLineDisplay is called Host_Auto_Deactivate, and the value read for GridLineDisplayPlayback is called edTrigger. Both names look like they belong to unrelated camera settings, so anyone reading or changing the load and save paths can easily mix up which property is being checked or written. The names should say what each variable holds. Behaviour must not change.

The editor reads two device properties when it loads. It fetches CrDevicePropertyCode.GridLineDisplay into a variable named Host_Auto_Deactivate. If the property exists and its enableFlag is Enable, it enables gridLineDisplayOnOff and sets the checkbox from currentValue compared with CrGridLineDisplay.ON. It then does the same for GridLineDisplayPlayback, but stores the result in a variable named edTrigger and drives gridLineDisplayPlayOnOff with it. The save path later in the file fetches GridLineDisplay again into another Host_Auto_Deactivate. If that property is present but not enabled, it shows the FailedCameraSetup notification and returns. Otherwise it builds Host_Auto_Deactivate_Property from the checkbox, wraps it in Host_Auto_Deactivate_DP, sends it with SetDeviceProperty, and adds it to checkData next to si_LineDisp_DP and si_DispLines_SettingDP.

Nothing here is broken. The problem is that the names are wrong. "Host auto deactivate" and "ed trigger" probably come from some other property-handling code. Here they hide the fact that the variables hold grid line display state. A reader checking the save logic could easily think a host-deactivation setting is being written. That kind of confusion is how someone ends up passing the wrong property code during a later edit.

I am renaming in both methods. The load-path variables become gridLineDisplay and gridLineDisplayPlayback, matching their CrDevicePropertyCode names. In the save method, the fetched property becomes gridLineDisplay, the enum local becomes gridLineDisplay_Property, and the device-property object becomes gridLineDisplay_DP. Every use has to change with it: the null and enableFlag checks, the cast of currentValue, the SetDeviceProperty call, and the checkData.Add call. If I miss one reference, the code will not compile.

I am leaving the si_LineDisp_Property, si_LineDisp_DP and si_DispLines_SettingDP names alone. The "si_" prefix is unclear, but those names at least describe line display, and renaming them would widen the change for little gain. For the same reason I am keeping the underscore suffix style (_Property, _DP) that those neighbours use, rather than switching everything to camelCase. That way the paired variables in the save method still read consistently. I am also not factoring the two near-identical load blocks into a helper. That would be a real refactor with its own risks, and this change is meant to be a pure rename.

I need to watch for scope collisions. In the load method, gridLineDisplay and gridLineDisplayPlayback must not clash with the XAML-generated field names. Those fields are gridLineDisplayOnOff and gridLineDisplayPlayOnOff, so they differ. I should still search the class for any existing member named gridLineDisplay, because a local with that name would shadow it silently. The save method declares its own local separately, so using the same name in both methods is fine. Only this file references these locals, so nothing else needs updating.

Behaviour should stay identical, so the useful test is a regression check rather than new coverage. On load with both properties enabled and ON, both checkboxes should come up enabled and checked. With a property disabled, its checkbox should stay disabled. On save with GridLineDisplay present but not enabled, the FailedCameraSetup notification should appear and nothing should be written. On a normal save, the GridLineDisplay value should still be written from gridLineDisplayOnOff and the playback value from gridLineDisplayPlayOnOff. I also want to confirm that checkData still holds three entries in the same order.